In the sale save routine, the local DataTable that holds the warehouse stock rows returned by proc_sale_item_merge_convert is named with a typo, dtIttmStokGudang. It should read as item stock, so the code is easier to search and follow. Behaviour must not change.

Inside the loop over sale.Items, the method fills dtIttmStokGudang from proc_sale_item_merge_convert using the product id and quantity. It then iterates its rows to call proc_inventory_item_addupdate. "Ittm" is just a misspelling of "Item", and it makes the variable harder to grep and read. I'm renaming it to dtItemStokGudang. That touches three places: the declaration before the loop, the assignment from db.execSQL, and the foreach over its Rows. The variable is local to this method, so nothing outside depends on its name.

I'm doing a plain rename rather than restructuring, for example moving the declaration into the loop. This is part of a wider naming cleanup across the DAO classes, where vague or misleading locals such as itm, temp, count and remarks become descriptive names. Keeping each edit a pure rename keeps the review trivial. No logic changes, so a build plus the existing sale-save path, which still updates inventory per converted row, is enough to confirm it.